The 2D DXF export from the designer's level views picks the wrong panel. It always uses the mode's shell view, so exporting from the wall view does not produce the current wall. The export should follow the view the view switch actually shows for the current work mode category and view mode.

Right now GetAssociatedModePath builds "MAINVIEW/" plus DraftElementManager.GetAssociatedModeShell(mode).GetViewName(). That is the shell's single view name, whatever the mode's view mode is. GetBundled3DView and the 2D export both resolve their panel through this path. So when the level editor has a floor view and a wall view, the export reads whichever panel the shell names instead of the one on screen. The view switch probably picks its panel from the work mode category and view mode. I'll resolve the name the same way, through the static AssociatedModeShell.GetViewName with the mode's WorkModeCategory and ViewMode, cast to their enums. When that returns an empty name, I'll fall back to the shell's own view name, so modes without per-view-mode names behave as they do today.

The comment in GetBundled3DView should describe the new lookup. A test should switch the view mode and export. The floor view should give the plan of both rooms. The wall view should give only the current wall, at 3000 by 2500.